The couple's paired card animations come from a data table with a BoyAni and a GirlAni column, one row per step. Nothing loads that table today, so it cannot be used. The client needs to read it and give each partner their own animations in step order.

The wedding tests cover states and messages, but no code reads the couple animation table. I plan a small static manager modelled on the other static-data parsers, which probably follow the same XQFileStream pattern and still need a look. It goes row by row and appends each row's BoyAni and GirlAni into two parallel lists, so index i is step i for both partners. Each parse clears the lists first, so loading the table again gives a fresh copy rather than doubled steps. The getter takes a bool for the boy or the girl and returns a new list, so callers can't change the cached data.

The test should feed a small tab-separated table with a header and two rows through a MemoryStream. It should check that the boy side returns Hug_B then Kiss_B and the girl side returns Hug_G then Kiss_G. That pins down the column mapping and the row order. Since the state is static, clearing on each parse keeps the test from depending on earlier loads.